The time mode of the archive fragment search has drifted out of step with the current camera configuration. Fragment search settings are now kept per camera within its domain, and the time mode is now called TimeSlice in the switcher type. Because of that, choosing time search is no longer saved and restored for the right camera. The time search should again be remembered as each camera's chosen mode. It should be preselected when that camera's channel is added, and it should appear in search history under its current name, so users get back the mode they last used.

Today the time switcher reads the camera's fragment search settings with `CameraConfiguration.GetFragmentsSearchSettings(Camera)`, using only the camera name that `StoreCameraName` kept. `AddChannel` wraps that call in `Guard.ArgumentNotNull`, so it throws when there are no settings. It then returns a `SearchContentInfo` whose last flag is true when the saved `FragmentSwitcherType` equals `SearchFragmentSwitcherType.Time`. `ForwardSearchRequest` writes `Time` into the settings, stores them with `SetFragmentsSearchSettings(Camera, settings)`, and then calls `forwarder.ForwardTimeRequest()`. `GetCurrentFullFragmentSearchConfiguration` builds a history step from `Time` with both zoom flags false.

The cause is on the repository and enum side. Settings are now looked up by camera and domain, so a lookup by name alone cannot address the right entry, and the switcher type names this mode `TimeSlice`. I'll make the shared base switcher keep the domain next to the name. It will take both from `channel.Camera` and not from the adapter, so every mode uses the same key. Here I pass `Domain` to both the get and the set call. I could look the domain up from the channel each time instead, but `ForwardSearchRequest` and the history call get no channel, so the stored value is the only source. The `Guard` on the read in `AddChannel` stays. The read in `ForwardSearchRequest` stays unguarded, as it is now. The base file and this one also need the `DRAREREX.Framework.BaseUtils` using, which is probably where some of the changed types now live.

All four uses of `Time` become `TimeSlice`: the `SwitcherType` override, the preselection comparison, the value written in `ForwardSearchRequest` and the history step. If only some of them changed, a camera saved with time search would not be preselected, or history would record a mode that no switcher claims. The comments switcher needs the same domain change in its own calls, and `SaveConfig` in the base should save only that domain's client storage. The history step class also needs a constructor that takes a switcher type and the two zoom flags, and it must stop being sealed if a subclass relies on that. The `TimeMode` string resources stay as they are for this mode.

A test should add a channel whose camera has saved settings with `TimeSlice` and check that the returned info is marked active. A camera with another saved mode should not be marked active. Calling `ForwardSearchRequest` should leave `TimeSlice` in the settings for that exact camera and domain and should call `ForwardTimeRequest` once. Two cameras with the same name in different domains should not overwrite each other's choice. The history step should report `TimeSlice` with both zoom flags false.